The rule-edit service client still refers to the outcome data context enum under its old namespace, TorveNor.Design.Flow. It also keeps imports of the TorveNor.Security namespaces that it probably does not use. The Flow service types are being reorganised under the service namespaces, with debugging types moving beneath Service.Debugging. As a result the client no longer lines up with the service contract, and it pulls in a dependency on the security layer it doesn't need. The client should build against the reorganised types, and both outcome-type operations should keep sending the right enum value to the service.

Right now the client's GetEditContextForSpecificOutcomeType and GetContextToAddOutputData take a TorveNor.Design.Flow.RuleOutcomeDataContextType. Each builds a WCFCallParameterInfo whose declared type is that same enum, which it passes to WCFCallHelper.MakeWCFCall. The comment in the first method says why the declared type matters: the enum has to go over as RuleOutcomeDataContextType rather than as a bare number. So the type reference is not cosmetic. It decides how the argument is serialised.

The root problem is the namespace reorganisation happening alongside this. The same reorganisation moves DebugData to TorveNor.Design.Flow.Service.Debugging.DebugData and places UnitTest under Service.Debugging. The enum this client needs is now the one in TorveNor.Design.Flow.Service. If the client keeps pointing at TorveNor.Design.Flow, it will either fail to build or send a different CLR type than the contract expects. I will fully qualify the new name in both method signatures and in both typeof expressions.

I could add a using directive or an alias and write the short name. The file already writes fully qualified names everywhere, such as TorveNor.ServiceLayer.Utilities.AbstractUserContext and System.ServiceModel.Channels.Binding, so I will stay with that style. Full names also avoid ambiguity if a type with the same name still exists elsewhere. Keeping the old enum and converting between the two would add mapping code for nothing. The signature type and the typeof argument must change together, because a mismatch between them would be exactly the bare-number problem the comment warns about.

The imports of TorveNor.Security, TorveNor.Security.Configuration and TorveNor.Security.DTO are going away. As far as I can tell, this client resolves everything through ServiceLayer, Utilities, Net and fully qualified names. I still need a full build to confirm that nothing further down the file uses an unqualified name from those namespaces. Dropping them also keeps the client from depending on the security assembly.

There are a few edge cases. First, the parameter names: GetContextToAddOutputData sends "outcomeType", while GetEditContextForSpecificOutcomeType sends "type". The comment in GetContextToAddOutputData says each name must match its own operation, so I leave both names untouched. Second, the wire format: moving an enum to a different CLR namespace can change its default data contract namespace unless its DataContract attribute pins one. I need to check the enum's attributes against what the server expects, or the service may reject the value or deserialise it incorrectly. Third, callers: any caller that passes the old TorveNor.Design.Flow enum will stop compiling. They probably need updating across the rest of the client code.

For tests, the build itself is the first check. Beyond that, I want a test that calls both operations with each enum value and asserts that the service receives the same value, not a numeric fallback or a default. A further test should assert that each operation's parameter keeps its own name, "type" for one and "outcomeType" for the other.